In the value mappings view, adding or removing a mapping makes a different mapping active, but edits to that newly active mapping do not trigger the ValueMappingChanged handling. The view stays stale until the user reselects the mapping by hand. The handler should always follow whichever mapping is active, including after an add or a remove.

The remove and add commands currently write this.parentVM.RootModel.ActiveValueMapping straight on the model. On remove, that is the first remaining entry, or null if the list is empty. On add, it is toAdd. The existing comments already admit that this skips the SelectedValueMapping setter. So the ValueMappingChanged subscription is never moved: it probably stays attached to the old or removed mapping, and the new active one is never hooked. The fix is to assign through this.SelectedValueMapping in both places, so the setter does the unhooking and rehooking. The other option would be to duplicate the subscription logic in each command, but the setter already owns that work.

I still need to check that the setter handles null, since the remove path can pass null. I also need to check whether it unhooks the previous mapping before the new active one is set, and whether it raises property-changed or does other work that matters here.

Tests should pin down four things. After adding a mapping, changing it fires the handling. After removing the active mapping, changing the new first mapping fires it. The removed mapping no longer does. Removing the last mapping leaves no active mapping and throws no error.